The lucky box test never covers sharing a box result to the timeline. A player who opens the box with the starting ticket should be able to share the result, write a message, and post it. The shared post should then show the draw on the timeline: its description, the typed text, a tag naming the drawn item, and the goods in its contents row. Tapping that row should open the item popup. After sharing, the result window should no longer offer to share again. The server should store the article with the draw's feed data. This matters because sharing is a player-facing path that nothing tests today.

Right now OpensTheBoxWithTheTicketThenChangesTheMPoints uses the ticket, runs the shared OpenTheBox steps to open the box, and confirms the result. It then goes on to the M-point change and the gold purchase. Nothing in it presses Button_Share on the result window, so the path from a lucky box result to a timeline post has no coverage. That covers the write window, the post itself, the feed rendering and the contents popup. I want the first draw, the ticket one, to be the shared one, because it is the earliest result in the scenario.

OpenTheBox ends by showing the result Title and clicking Button_Ok, so it leaves no gap for the share. For the ticket draw I write its steps inline instead: open, skip, then click Result + Button_Share. In the write window I type "My first box!" into GameFeed/InputGameFeedContent and press Button_Post. A confirmation then appears in the common box, and I dismiss it with Type1/Button_Ok. After that I show the whole result window and press Ok. The later gold purchase still uses OpenTheBox unchanged. I'd rather not add a share option to the shared step array, because only one call site needs the extra steps.

After CloseTheInfo I open the timeline from Window_MainMenu's Button_Timeline. From there I open the first article's comment button, which should open Window_TimelinePost with the post in a GameFeed block. I show that slot, then click its Contents row to open Window_TimelinePopupItem, show it, and close the popup, the post and the main window in turn. I name these windows through a few prefix constants (Write, Main, Post, Slot, Items) next to the existing Hud-based ones, so the steps stay readable.

The assertions pin down the visible result. The slot's Desc should read "ラッキーボックスを開けました！" and its Text should be the typed message. Tags/Tag1 should be "#くまのぬいぐるみ", and an LB0/Item entry should show the drawn goods. The popup should list exactly one Slot(Clone); I check that by counting dump lines that start with the popup's UseNode slot path. To confirm the share button is gone after posting, I search only the part of the output after the "> show " + Result step for Result + Button_Share. That way the button's earlier appearance doesn't count. The search depends on the runner echoing commands in that form, which I should check. On the server side, hana.Articles should hold an article whose content is the message and whose gameFeed type is 14. Its value1 should be "21501", and its value2 should contain "21501". I assume 21501 is the item this ticket draw yields, since the test already counts 21502 as bears. The tag text and the single popup slot also assume a fixed single-item draw, which is worth checking against the fixture.

There are some edge cases. The Hana fixture must already be able to post to the timeline and have an empty feed. Otherwise ArticleSlot(Clone) under Main may match another article, and the comment click would open the wrong post. The waits after posting and after opening the timeline are longer (2) than the usual 1, because those steps likely involve server round trips. The M-point and gold counts that the rest of the test checks should not be affected by sharing, but I'll make sure the existing gold and M-point checks later in the test still hold.

I also update the comment above the test so it tells the new story: the ticket result is shared, and the shared post's contents open the item popup.